Removing a visual element from the graph model is unreliable. An element that is equal to one already added, but not the same instance, is not found, so nothing gets removed. When an element is removed, relations that point at it or at its children stay behind as dangling edges. Removal should match elements the way adding does and should leave no orphaned relations.

Today the remove path finds the wrapper in FlatVisualElements with `r.VisualElement == el`. The comment beside it says this compares by reference, while the Add methods compare with Equals. So a caller that passes an equal but distinct object gets `true` back and nothing happens. I'll switch the lookup to `VisualElement.Equals(el)` so it matches Add. Because it is SingleOrDefault, two entries that are Equals to each other would now throw. That is probably prevented by Add using Equals, but I should check that.

Once removal works, `_elementsRelations` still holds edges whose Source or Target is the removed element. Removing a parent through `_visualElements.Remove` or `RemoveChild` also drops its descendants. So I'll flatten the subtree with `TreeBase.GetFlatList`, collect every VisualElement in it, and drop any relation touching one of them. This happens before detaching the node, while its children are still reachable.

Tests should cover removal by an equal, non-identical element, and a nested removal that clears edges to child elements.